The instrument cache's lookup by tradable id and route is named GetInstrumentByTradableIdRouteId, which is long and repeats "Id". We want it under a shorter, cleaner name. Every caller has to move to the new name so the solution builds with no leftover references to the old one. That includes the order-entry tests here, which fetch EUR/USD ("1001", route 1) and GBP/USD ("1002", route 1) before driving the orders, positions and basket panels. Lookup behaviour must not change. The tests should pick the same instruments and pass exactly as before.

In this file, each test connects through PositionTests.Connect and then resolves its instruments with cache.Instruments.GetInstrumentByTradableIdRouteId. It passes a tradable id string and a route number: "1001" with 1 for EUR/USD, and "1002" with 1 for GBP/USD in the basket test. The instrument it gets back feeds into OrdersPanel, PositionsPanel and the basket panel built by AccessControl.CreatePanel("BASKETPANEL"). Nothing in these tests depends on the method's name beyond that call.

The lookup is being shortened to GetInstrumentByTradableRoute. Once it is, the old calls here will no longer compile. That is the only reason this file has to change. The arguments keep the same order and the same types, a string id and an integer route, so each call can switch to the new name in place. The values stay as they are.

I could keep the old name as an obsolete wrapper and leave the tests alone. That would let two names live on for the same lookup, which undoes the point of the rename. Since every caller is in the same codebase, moving them all at once is cleaner. The same call shows up in many other test files: the advanced order entry and scalper panel tests, several Core018 and Panels015 tests, and the Chart017 test. Each of those needs the same one-line switch. One Core018 helper also reads a position's result through GetProfit(true), and it moves to GetOpenValue(true) along with the rest. Any production callers of the lookup probably need the same treatment, and I still need to search for them.

There are no new edge cases, because the lookup's contract stays the same. One thing to watch is that the basket test resolves two instruments, and both calls have to move, not just the first. No new test is needed. The existing tests should compile and keep resolving EUR/USD and GBP/USD on route 1, then behave exactly as before. A final search for GetInstrumentByTradableIdRouteId should come back empty.